The payment message breaks in two ways. First, paymoney is written using the current culture, so on a machine whose decimal separator is a comma the amount comes out as "12,50" instead of "12.50". Second, the parser only works when line breaks separate the elements: compact XML with one element right after another loses every other field. Amounts should always use a dot, every direct child should be read however the XML is laid out, and documents carrying a DTD should be rejected.

ToMsgString writes paymoney with ToString("F2"). That uses the thread's culture, so the receiver can get a comma decimal. Passing CultureInfo.InvariantCulture keeps the two-decimal "F2" format and fixes the separator. The same bare "F2" pattern probably exists in the related payment entities too, so those need the same fix, and they also need their values escaped the way this class already does with SecurityElement.Escape.

The parsing loop calls reader.Read() on every pass. When a field is read with ReadElementContentAs*, the reader already sits on the node after the end tag, and the loop's next Read then skips that node. The existing comment admits this only works because ToMsgString puts "\r\n" between elements, which makes the skipped node whitespace. Input without that whitespace, or a message from another sender, drops the sibling that follows. I don't want to rely on the layout or add a flag by hand in every branch. Instead I'll drive the loop through XmlUtil wrapped around the reader. It probably notices when the reader has already moved forward and does not advance it a second time. I still need to check its behaviour at the end of the document and on empty elements. The depth-1 filter, ignoring unknown tags, and last-value-wins all stay as they are.

The resolver is already null, and I'm also setting DtdProcessing to Prohibit, so a document with a DTD now throws instead of being read. Tests should cover these: paymoney 12.5 under a comma-decimal culture gives "12.50"; a one-line message with no whitespace between elements fills in every field; a document with a DOCTYPE is refused.